The Restore Database screen can tell the user "Database restored successfully." even when the chosen .bak file is not a real backup, for example a plain text file renamed to .bak. The user then thinks the company data is back when nothing was restored. A failed restore must never be reported as a success. A test should pin this down so the false report cannot come back.

The restore button handler, btnRetore_Click on the RestoreDatabase form, takes the path from txtRestoreFileLocation and restores under the name held in GlobalVeriables.DBName. It probably works through a shared folder read from ServerNetworkPath in TblPrdtSrno. The risk is that the success message is shown on a path that does not depend on SQL Server really accepting the file. That could happen if an error is swallowed, or if the message comes after a step that passes anyway. Before changing the handler I need to find exactly where that message is raised and whether an exception from the RESTORE is caught and ignored.

First I want a test that fails today. It writes "not a backup" into X2N0101.bak in a temp folder and points ServerNetworkPath at a sibling "-shared" folder, saving the old value first. It opens the form, sets the path, and clicks through Company.AnsweringDialogs to collect every dialog text. It then asserts that none of them contains "Database restored successfully." It checks only for the absent success text, not for one particular error wording, so the handler stays free to word its failure however it likes. The finally block has to put things back: reset DBName to "001N0101", clear the connection pools, restore ServerNetworkPath, and drop X2N0101 if a partial database was left behind.